The mission message box supports more than the game ever uses: yes/no questions with Yes and No buttons, a target that is told the answer, and messages that jump the queue or replace the one on screen. The game only shows plain messages, in turn, closed with OK. This unused machinery makes the UI scene and the message code harder to follow and maintain. The box should keep showing queued plain messages one after another with just an OK button, and behave exactly as it does today for those calls.

Today Mission_UI keeps a static list of Message objects, each holding text, a question flag and a target GameObject. MessageBoxNoTranslate builds one and, depending on showFirst and replaceShown, drops the message at the front and inserts at index 0 or appends. ShowFirst puts messages[0].text into messageText and toggles questionButtons by the question flag. OnMessageBoxOK and OnMessageBoxNo both go through CloseMessageBox, which removes the front message and, for a question with a target, sends OnMessageBoxResult with the answer before showing the next one.

Since every caller asks only for plain messages in order, I can shrink the queue to a static list of strings: append the text, show the first, and on OK remove the front and show the next. I'm keeping the MessageBoxNoTranslate signature and the MessageBox wrapper's parameters rather than trimming them, because callers elsewhere probably still pass question, target, showFirst and replaceShown; the arguments are simply ignored now, and I'll say so in a comment. The early return in OnMessageBoxOK on an empty list must stay so a stray click does nothing. OnMessageBoxNo and the questionButtons field go away.

The scene builder in Scenes still creates the "Question" child with Yes and No buttons wired to OnMessageBoxOK and OnMessageBoxNo and assigns m.questionButtons, so those lines have to go or it won't compile. I still need to search the project for any OnMessageBoxResult receiver or any call passing question true, or showFirst or replaceShown true, to be sure no behaviour is lost. A test should queue several messages, check they display in order, and check that OK on an empty queue is harmless.